The value-validation switch still uses the old PMC data type names (EDT_BIT, EDT_BYTE, EDT_WORD, EDT_LONGWORD). The rest of the code now uses a single set of EnumPmcDataType names, so this switch no longer builds. It should use those names and validate exactly as it does today.

This switch picks a parse rule from the value type. Bit and byte values both go through Convert.ToByte, word values use the Int16 rules, and long-word values use the Int32 rules. The labels still use the EDT_* member names. The code around it (size lookup, parameter creation, PMC reads, allowed types) now uses Bool, Byte, Word and Long, so these old labels probably no longer match any member of the enum. I rename the labels and keep each branch body as it is. Adding alias members to the enum would also compile, but it would leave two names for the same value, and the surrounding code has clearly settled on one set.

The mapping I use is EDT_BIT to Bool, EDT_BYTE to Byte, EDT_WORD to Word and EDT_LONGWORD to Long. Bool still shares the byte branch, so any byte-sized value is still accepted for a bit, as the existing comment says. Real gets no branch here, which I leave alone. A test should check each of the four types with in-range, out-of-range and non-numeric text in the supported bases, and confirm the results are unchanged. Other places that still use the old names also need a check.